The ledger form cannot save a depreciation percentage that has a fractional part. Entering a rate such as 7.5 and clicking Save or Update fails with an error instead of storing the ledger, so only whole-number percentages can be recorded today. Depreciation rates are often fractional, and users currently have to round them or give up on saving. The form should accept and store fractional depreciation percentages on both insert and update, and whole numbers should keep working as before.

Today both the insert branch and the update branch read the depreciation field with Convert.ToInt32(this.txtDepreciationPercentage.Text) before passing it to clsLedgers.fnInsertLedgers or clsLedgers.fnUpdateLedgers. Convert.ToInt32 on a string does not round; it parses the text as an integer. Text like "7.5" is not a valid integer, so the call throws a FormatException before the database is touched. That explains the failure: the problem comes from the form's conversion, not from the storage layer.

The fix is to parse the field as a double in both places with Convert.ToDouble, keeping the rest of each call unchanged. The neighbouring arguments such as txtLedgerSrNo and txtSrNoForDisp stay on Convert.ToInt32 because they are real integer serial numbers. I am not switching to decimal. The two clsLedgers methods currently receive an int, and an int converts implicitly to double but a double does not convert implicitly to decimal. So double is the type most likely to match their existing parameter without touching any other file. I still need to open fnInsertLedgers and fnUpdateLedgers to confirm the depreciation parameter is declared as double. I also need to check that the underlying column holds fractional values, so the fraction is not dropped further down. The place in fnBind that writes the stored value back into txtDepreciationPercentage also needs a look, to make sure it displays the fraction rather than truncating it.

Edge cases: Convert.ToDouble still throws on an empty or non-numeric field, exactly as the integer conversion does now, so behaviour for blank input is unchanged and I am not adding new validation here. Convert.ToDouble uses the current culture. On a machine whose decimal separator is a comma, "7.5" may be misread or rejected. I should check how the application sets its culture and whether other numeric fields on the form are parsed the same way before deciding whether an invariant culture is needed. Whole-number input such as "10" parses to 10.0 and should behave as before.

Both call sites must change together. If only insert were fixed, a user could create a ledger with 7.5 but then fail to update it, or the reverse. The ordering constraints in the surrounding code are unaffected: on insert, fnInsertLedgerOpBal must still run before fnNewLedger, because fnClear resets LedgerId. On update, LedgerId still comes from fnBind.

A test should save a new ledger with a depreciation of 7.5 and confirm it is stored and reloads as 7.5. It should update an existing ledger from a whole number to a fractional value and back. It should also confirm a whole-number value still saves. If practical, it should check the behaviour under a comma-decimal culture so the separator question is settled explicitly.